The MVC2 web layer's remote choice-list and field-join handling no longer builds against the framework. It still refers to SQL atoms as AtomType.Sql and to success as ErrorCode.None. The engine and the studio code now use AtomType.SQLCOMMAND for SQL atoms and ErrorCode.errNoError for success. Until the web layer uses the same names, the project does not compile, and remote choice lists and field joins cannot be resolved from SQL atoms. The behaviour should stay the same, with only the names the engine exposes changed.

Today the choice-list loader and HandleRemoteFieldJoin check that an atom exists and then fetch its text, and both calls pass AtomType.Sql. HandleRemoteFieldJoin starts nRet at ErrorCode.None and applies the join result through ApplyFieldJoinResult only when the remote call returns ErrorCode.None. The field-join event handler switches on the result and treats the ErrorCode.None case as the one where it sets EventState.SkipNativeAndCCBefore | EventState.SkipCCAfterMask. Elsewhere in the project, GetAtomText is now called with AtomType.SQLCOMMAND and results are compared against ErrorCode.errNoError. So the old member names in this file are probably gone from the enums, and that is why the build breaks.

The fix is to rename in place: Sql becomes SQLCOMMAND in both the IsAtomExist and GetAtomText calls, and None becomes errNoError in the initializer, the comparison and the switch case. I considered adding aliases to the enums so this file could stay as it is. I am not doing that, because the rest of the codebase already moved to the new names, and two names for the same value would confuse later readers. I am assuming errNoError carries the same "nothing went wrong" meaning that None did. It matters that the join handler's default also stays a success value, so a join that finds no atom still ends as before.

Other files in this web layer may still use the old names. I need to look for every remaining AtomType.Sql and ErrorCode.None across the project, including other switch statements, so none are left behind. A test should cover a field whose JoinAtomName points at an existing SQL atom. When the remote join succeeds, the event state should be set to skip the native and CC handling. A second test should check that a field whose choice-list atom is missing falls through unchanged.